The translation feature calls a hard-coded translation service address in two places in the main window. When that service moves or goes away, or someone wants to point at a different endpoint, the program has to be rebuilt. The endpoint should be set in the application configuration, so it can be changed without recompiling.

Right now both translation paths in MainWindow build a WebRequest from a literal URL string and append "?v=1.0&q=" plus the escaped text and langpair in FX. One path is the Select Case that chooses a source language. The other is the If/Else that translates zh-TW to zh-CN from Str3. The base address is duplicated, so changing it means editing two places and shipping a new build. I'll read the base from ConfigurationManager.AppSettings("TranslateUrl") at both call sites and keep the query suffix in code, because that suffix is tied to how FX is built.

Reading it inline at each request is a little repetitive, but it keeps the change small and consistent. I could cache the value in a shared field later. The config file needs a TranslateUrl entry under appSettings. The project also probably needs a reference to System.Configuration and an import, which still needs a look. If the key is missing, AppSettings returns Nothing, and the request URL becomes just "?v=1.0&q=...". WebRequest.Create would then fail, so the existing error handling around these calls should be checked. A test should confirm both paths build the request from the configured value.